Choosing a language that has no translated strings, such as `?lang=de-DE`, does not fall back to the default language the way it should. Lookups and the login page should show the default English text for that locale. Localized strings that contain quotes, backslashes or newlines also need to come out as valid JSON. Column sort lookups such as "Days in State" should return a sorter that can be called. Each of these should hold, because the UI depends on them.

The localization code has several weak spots in the same area. `EncodeJSONString` only swaps double quotes for `&quot;`, so a value such as `Open "file" in C:\Vault` followed by a newline produces JSON that does not parse back to the original. `Merge` walks `master.children` but does not check that its own `children` is non-null, so merging into a fresh node with no children is likely to fail. `GetColumnSort` casts the typed `Sort`/`QuickSort` delegates to `Func<object, object>` through `object`. That cast fails at runtime, so the sorter cannot be used as a `Func<object, object>`. When a locale has no resource strings, loading goes on to parse the language config anyway. It should return early so nothing is cached and lookups fall back to the default. I also plan to skip unknown culture names instead of letting the exception end the loop, to dispose the resource stream, and to fill the language list before publishing it.

For the escaping I use `HttpUtility.JavaScriptStringEncode` rather than adding more manual replaces, since it covers quotes, backslashes and control characters in one call. For sorting I wrap each typed delegate in a lambda that casts the argument, instead of keeping the delegate cast. The tests should check four things. First, `de-DE` sets the `loc=de-DE` cookie, the redirected page contains "Log in", and `Columns.Name` resolves to "Name". Second, a tree created with `CreateTree` merged into an empty node round-trips the tricky string through `ChildrenToJSON` and `JObject.Parse`. Third, `GetColumnSort("Name")` is not null. Fourth, the "Days in State" sorter returns 4 for a `FileListModel` whose `DaysInState` is 4.